The arcade test helpers for clearing a level are fragile. Clearing a level by repeatedly hitting every live enemy relies on each hit doing enough damage, and it can run out of iterations before tougher waves or bosses die. Several tests also pick the first enemy under the enemy parent and assume it is alive, and one test requires the boss to be exactly the EnemyBoss type. The tests should clear levels reliably whatever the enemy HP is, always act on an enemy that is still alive, and accept boss subclasses.

Today ClearLevel records the level number and loops up to 200 times. Each pass calls Hit on every enemy under GamePlayCtrl.Instance.EnemyParent that has not died, then ticks the engine one sixtieth of a second. It stops early when the choice panel shows, the level number changes, or PanelPass becomes active. How much a single Hit takes off depends on whatever Hit does, which probably bears no relation to enemy HP. A wave of high-HP enemies or a boss may then need more passes than the cap allows, and the later waves need frames to spawn too. When the loop runs out, the test carries on with the level still unfinished and fails in a confusing place.

I want each enemy to die in one shot. The plan is to ask GamePlayCtrl.Instance.PlayObjMgr for a "Bullet" by name, parented to the GamePlay transform, and set its Damage to the enemy's HPMax. Then I deliver it through Engine.Send as an OnTriggerEnter2D with the bullet's Collider2D. That takes the real damage path, since enemies handle damage when a collider enters them, so death handling, score and wave progression all run as in play. Raising the damage of Hit itself would change every other test that uses it, and calling some kill method directly would skip the logic I want exercised.

The iteration cap goes from 200 to 3000. With one-shot kills the cost per wave is mostly the frames until the next spawn, not the hits, so the cap only guards against an endless loop. It needs to be generous enough for slow spawn timers across many waves. The exit conditions stay the same, so a cleared level still stops early.

One detail matters here. An enemy that just took its killing bullet may stay in the hierarchy for a while, for example during a death animation. The HasDead check keeps the loop from firing at it again. I need to confirm that HasDead turns true straight after the trigger, or dead enemies would keep getting bullets.

The same staleness affects the tests that do GetComponentsInChildren<Enemy>()[0]. After one enemy has been touched or killed, index 0 may be a dead body still in the tree. I'll add a small helper, AliveEnemy, that returns the first enemy whose HasDead is false, and use it wherever a test touches the player with an enemy. That covers EnemiesReachingThePlayerEndTheRun, RestoringHPFillsItWithinTheLimit and the max-HP loop. If no enemy is alive it returns null, and Touch would fail loudly, which is fine for a test. The boss check moves from IsType to IsAssignableFrom<EnemyBoss>, because the spawned boss is probably a concrete subclass and the test only cares that it is a boss.

No production code changes; this is all in the test base and the tests. The tests themselves pin down the behaviour: ClearLevel must reliably reach the choice or pass panel, and the HP tests must see the player's HP drop by exactly one per touch against live enemies. I'll rerun the arcade run and choice tests to confirm that, including the boss-level path.